Calling a preset from the built-in web server can hang the app under Mono. Going to a preset or saving one is triggered from the server's connection threads, and Mono's Windows Forms can deadlock when another thread touches the controls. Web preset requests should work reliably without freezing the window.

Today UIGoPreset and UISetPreset run straight on whatever thread calls them. The web server calls them from its own connection threads. They check controller and then drive the camera, probably touching form state and controls along the way. Under Mono's Windows Forms that cross-thread use can deadlock. The fix is to have each method check InvokeRequired and re-enter itself through Invoke on the window's thread. I use the blocking Invoke rather than BeginInvoke so the web request still waits for the preset action to finish, as it does now. Locking each control access wouldn't help, because the hazard is Mono's toolkit itself.

When the method is already on the UI thread, InvokeRequired is false and the body runs as before. The same guard belongs on the other web-facing entry points: DoPtzFunction2, DoPtzFunction, ProcessCustomziedUrlFromHttp and SwitchToCamera. SwitchToCamera returns its bool through Invoke. A test should call UIGoPreset and UISetPreset from a background thread and confirm that the body runs on the form's thread and the call returns.